Crying sessions cannot be included in the data export, even though other activity types such as tummy time, illness, allergies and manually entered vaccines and vital stats are being made exportable. Parents who export their child's history should also get crying records. Each record should carry its date, session length, intensity, possible reasons, soothing techniques tried and comment, with the columns always in the same order.

Right now Crying derives only from BaseChildActivity, so the exporter probably has no way to know which of its properties to write out. The other activity models are opting in by implementing IExportable from FenraVel.Contracts.Models. That interface exposes ExportFields, an ordered set of property names that is lazily built once per instance. I'll follow the same pattern here so the exporter treats every model the same way. A per-model list of names avoids reflecting over every public property, which would drag in derived helpers. SessionLengthInMinutes is the clear case: it is only a view of SessionLengthInSeconds and is raised alongside it in the property-changed handler.

I'll use nameof for each entry so that renames stay in sync. The order is OccurredDate, SessionLengthInSeconds, Intensity, PotentialReasons, SoothingTechniquesUsed, Comment. PotentialReasons and SoothingTechniquesUsed are probably collections, so whoever formats the values still needs to check how multi-valued fields get flattened. This class needs System.Collections.Generic and the contracts using. A test should confirm that ExportFields returns exactly those names in that order, and that repeated reads on one instance return the same list.